Asynchronous UI-thread invocations fire and forget: if the work throws on the UI thread, nobody hears about it, and it's unclear when it has finished. Async calls should still let the caller go on at once, but their completion should be awaited and any failure reported.

Right now invokeAndWait pushes the invoker, issues the marshalling tip-off through threadMarshaller, and then, when isAsync is set, returns straight away. The synchronous path locks on the invoker and loops while isInvokeDone is false, then throws whatever the UI thread threw. So for an async invoker no one ever waits on isInvokeDone, and an exception raised on the UI thread is probably just dropped.

I want the async case to go through the same wait, but on its broker's own thread (AsyncInvocation) instead of the caller's. Its run then reports the failure, while the original caller has already moved on. That lets me delete the early return and keep one wait-and-rethrow path. I prefer this over adding separate failure handling in the async branch. The async dispatch code elsewhere has to move to that thread, and I still need to check it. A test should show that an async call returns without blocking, and that a throwing async invoker gets its exception reported by the broker thread.